A client's primary contact ignores the primary contact stored on the client record and falls back to the first contact in sort order. Where a stored primary exists, that contact should be used (for example in funding answers); otherwise keep today's behaviour.

Today the Contacts property builds the collection from mClientID alone. GetPrimaryContact then looks up mContacts.PrimaryID, which relies on Contacts having been evaluated first. Nothing passes mPrimaryContactID into the collection, so the stored primary never wins over the first contact in order. I could check mPrimaryContactID directly in GetPrimaryContact. That would leave Contacts.PrimaryID disagreeing with the client for any other caller. Instead I set PrimaryID once, when the collection is first created and only if mPrimaryContactID has a value, so the stored primary replaces the first-in-order default everywhere. GetPrimaryContact then guards on PrimaryID.HasValue and returns Nothing when there is no primary, rather than calling ItemByID without one.

A stored ID that matches none of the client's contacts still gives Nothing through ItemByID. I'll update the summary comment to say so. The test fixture should give a client two contacts where the stored primary has the higher SortOrder, and it should assert that the second contact comes back. A client with no stored primary should still get the first contact in order.